The license manager still refers to the old names for two license status values: the one meaning no license is installed, and the one meaning maintenance has lapsed. The shared status enumeration now uses different names for these two states. The manager needs to use the current names so it builds against that enumeration and reports the same results as before. Nothing about how statuses are assigned, or how they become request results, error codes or dates, should change. Only the names used for those two states should follow the enumeration.

This manager keeps a `_licenseStatus` field of type `LicenseStatus`. It starts as the "no license" value and is reassigned in several places: the fallback branches that load Express defaults or mark the type `Unknown`, the Enterprise path that logs that maintenance has expired, and a later branch that sets `_licenseMaintenanceExpiredDate` and falls back to Express settings. The status is then read by two switches that map it to a `LicenseResult`, by a boolean helper, by a switch that maps it to a `PQZStatus`, and by a date getter that checks `IsLocalMachineServer` together with the maintenance state. All of these refer to the two members by their old names, `NoLicense` and `NoMaintenance`.

The need is alignment. The enumeration now spells these members `NotInstalled` and `NoMaintanence`, so every reference here has to move to those names. That is probably what the enum's other consumers are being brought in line with too. The second spelling looks like a typo, but it matches the existing `LicenseResult.LicenseNoMaintanence` and the "maintanence" wording in the log text. I'm not going to correct it in this file alone, because that would break the match with the enum. Whether to fix the spelling is a separate decision that would have to cover every consumer together.

I'll do a plain rename at every use rather than adding aliases or mapping old names to new ones. An alias would leave two names for one state and make future switches easy to get wrong. Every branch keeps its existing outcome. The not-installed case still yields `LicenseInvalid` in both `LicenseResult` switches, `false` in the boolean helper, and `PQZStatus.NoLicense` in the `PQZStatus` switch. The `PQZStatus.NoLicense` name belongs to a different type, so it stays as it is. The maintenance case still yields `LicenseNoMaintanence` in the first `LicenseResult` switch and `LicenseOK` in the second, and the date getter still returns `_licenseMaintenanceExpiredDate` under the same condition.

The main edge case is the `default` arms. If I missed a reference, the build would fail rather than the value quietly falling through, so the compiler will catch omissions in this file. The real danger would be a member that changed its underlying number as well as its name. I need to look at the enum definition to confirm that the numeric values of the renamed members are unchanged. If those values are persisted, logged as integers or compared across a process boundary, a reordering would change behaviour even though this code compiles. The `_licenseStatus` initialiser matters too: the field must still start in the not-installed state, so that a manager that never loads a file reports that state.

Other places probably need a look. Any other file that switches on or compares against these members will need the same rename. Any code that turns the status into a string, such as logs, UI text or serialized output, will now produce the new names. If something parses those strings back, or a client expects the old text, that is a visible change and needs checking. The comment in the non-Enterprise switch talks about missing maintenance in plain words, so it can stay as it is.

Tests should pin down the mapping, not just compilation. For each status value, the two `LicenseResult` mappings, the boolean helper and the `PQZStatus` mapping should return what they returned before. The date getter should return the maintenance-expired date only when both `IsLocalMachineServer` is set and the status is the maintenance value. A freshly created manager should report the not-installed state.